When a video player's preview is docked and the dock component finishes initialization after the player, the dock should still show the player's video. The dock should keep a link only to the player's current preview, not to one that has been replaced. Initialization order in a container should not decide whether video appears.

When DSVideoPlayer builds its children, which also happens again at EndInit, it detaches the old VideoPreview with Remove_VCL_Child and creates a new DSVideoPreview that takes over the old one's dock. That dock is held only by the wrapper. The old preview is never removed from the dock's comp links. So the dock ends up linked to a preview that is no longer attached, and the current one may be missing. The dock probably resolves its previews through CompLinks when it finishes its own init. If the player ended init first, the dock would then be working from a stale preview, and the native PreviewDock on the live child might never get the dock's handle. I still need to confirm how the dock uses its links.

I will have the old preview leave the dock's links right where it is replaced, using _RemoveCompLink before Remove_VCL_Child. The null-conditional chain covers the first build, where there is no preview yet, and a preview that has no dock. I prefer fixing this at the point of replacement over making the dock skip detached previews, because it matches the existing detach-before-replace pattern. DSCapture replaces its VideoPreview the same way, so it needs the same fix.

The test starts init on both components, assigns the dock to the player's preview, and then ends init on the player before the dock. It should check that CompLinks holds exactly the current VideoPreview, and that the native child "VideoPreview" reports the dock's own handle as PreviewDock.